GetUsersByPrefixAsync ignores the prefix when onlyMailEnabled is false. In that case it returns every mailbox and mail user instead of only the addresses that start with the given prefix. The prefix should always narrow the results. onlyMailEnabled should only add the restriction to mailbox and mail users.

Right now the base filter is the RecipientType restriction (UserMailbox or MailUser). The WindowsEmailAddress -like condition is added only inside the onlyMailEnabled branch. So with onlyMailEnabled false, the prefix is dropped and the recipient-type restriction is applied anyway. That is backwards from what the parameter names suggest, and the old comment even admits that the prefix is ignored. I'll swap the roles. The base filter becomes the prefix match, with single quotes doubled and a trailing * so that an empty prefix matches everything. The onlyMailEnabled branch wraps the prefix filter and ANDs it with the RecipientType clause. The alternative of adding the prefix in both branches would duplicate the escaping, so building it once is cleaner.

A null prefix still yields '*' through the ?. operator, so it matches every address. The test should call the method with "ca" and onlyMailEnabled false, and assert that only carl@example.org comes back. That pins down that the prefix applies without the mail restriction.